Every time the main window redraws its settings controls, another copy of the window's closing handler is attached, because the re-subscribe step adds it again and the unsubscribe step never takes it off. After a few redraws, closing the window runs the closing logic several times. Closing logic should run once per close, no matter how many redraws happened before.

MainWindowAddEventHandlers subscribes all the settings controls and then also adds MainWindow_Closing to this.Closing. The comment there notes that Closing is already wired in the XAML. MainWindowRemoveEventHandlers unsubscribes every control handler but skips Closing. The doc comment admits this exception. Because MainWindowRedraw always calls remove and add as a pair, each redraw leaves one more Closing subscription behind, and MainWindow_Closing fires once per leftover copy.

The fix is to unsubscribe MainWindow_Closing in MainWindowRemoveEventHandlers, just as the other handlers are. I could instead drop the code-side subscription and rely on the XAML one. But keeping add and remove symmetric fits the existing one-to-one pairing, and it is the smallest change. Removing with a new delegate instance works because delegate removal compares target and method. One edge case: the XAML wiring and the code wiring are both the same method on the same target. So if a remove ever ran without a matching add, it would take off the XAML subscription instead. The pairing in MainWindowRedraw should be checked, along with whether the remove method is called anywhere else. Even with the fix, the handler still runs twice on close, once from XAML and once from code, because that part stays as it is. Both doc comments need updating to match. A test should redraw several times, close the window, and count MainWindow_Closing calls. The count should not grow with redraws.